The generated MekormaMicrDictionary wrapper classes no longer build against the current Dexterity interop assembly. Every procedure, function and form-level event wrapper that registers its "before original" or "after original" handler passes an AttachType value under a name that the interop library now exposes differently. As a result, the project cannot be compiled, and add-ins that rely on these wrappers cannot subscribe to Mekorma MICR events. The wrappers should compile again and keep the same behavior: handlers added to InvokeBeforeOriginal run before the original script, and handlers added to InvokeAfterOriginal run after it.

Each event wrapper in this file follows the same pattern. The add accessor of the "before original" event calls AddEventHandler(value, AttachType.BeforeOriginal). The "after original" accessor calls AddEventHandler(value, AttachType.AfterOriginal). The remove accessors simply call RemoveEventHandler(value). That pattern appears several times here, once per nested wrapper, and the same pair shows up in many sibling wrapper files in the namespace. The compile break comes from the enum member names: the interop assembly we now reference exposes the attach points as AttachType.Before and AttachType.After. The "Original" suffix on the members is gone, so each reference to the old names fails.

I want to fix this at the call sites by switching every BeforeOriginal to Before and every AfterOriginal to After. I considered adding an alias or extension layer so the old names would keep resolving. I don't want that: AttachType belongs to the referenced library, so I can't add members to it, and a local shim would only hide the mismatch in generated code. I also don't want to rename the public events InvokeBeforeOriginal and InvokeAfterOriginal. Consumers subscribe to those names, and the sibling files keep them unchanged, so this fix stays internal to the accessors and callers don't need to change anything.

The semantics need care. Before must map to what BeforeOriginal meant, and After to what AfterOriginal meant. Swapping them by accident would still compile but would silently change when handlers run. So I keep each replacement inside the same accessor it replaces, and I leave RemoveEventHandler untouched because it doesn't take an attach type. I should still confirm in the interop assembly that Before and After are the direct equivalents and not new variants with different timing. That is probably the case, but it's worth checking.

This isn't only one file. Every wrapper in the namespace that uses the old names has to move together, or the build stays broken. That covers the tab-indented, brace-on-same-line, and this.-qualified variants alike. After editing, I'll search the whole project for BeforeOriginal and AfterOriginal used as AttachType members. That search must not count the event names, which keep the word.

For tests, a build against the current interop assembly is the first check. Beyond that, a test should subscribe a handler to InvokeBeforeOriginal and another to InvokeAfterOriginal on one wrapped procedure. It should assert that the first runs before the original script and the second after it. It should also check that unsubscribing through remove stops further calls.